In the routine that reads the drain level, surface and drain constant grids from the dfs2 file, the three matrices live in locals named fGX, fGXs and fGXc. Those names say nothing about what each grid holds. The depth calculation subtracts one from another, and with these names a swapped operand is easy to miss. The locals should be renamed to match the items they hold: the drain level, the surface and the drain constant. Behaviour must not change at all, so that the depth and constant values written into link2D stay exactly as they are now.

The method does two things. When kDrainLevel and kSurface are both valid, it reads the drain level item into one matrix and the surface item into another, each at kT = 0. When kDrainConstant is valid, it reads the drain constant into a third matrix. Any missing matrix is filled through Math2D.Uniform with the file's NoDataValue. In the fallback branch the surface variable simply aliases the drain level array. Later the loop writes the surface minus the drain level into column 9 of link2D and the constant into column 10. All of this is correct, but fGX, fGXs and fGXc are cryptic. The line computing fGXs[iy,ix] - fGX[iy,ix] only reads as surface minus drain level if you trace each name back to the kI it was read with.

I will rename the three locals after the item they hold, matching the existing kDrainLevel, kSurface and kDrainConstant index names and the comment describing the depth. A shorter abbreviation would leave the same guessing problem. Wrapping the three grids in a small struct would change more than the need justifies. This is a pure rename inside one method. Because the locals never leave this method, nothing else in the project should need touching, though a quick search for the old names is still worthwhile.

The aliasing in the fallback branch must survive as is. The surface variable must still point at the same uniform array as the drain level, so the subtraction keeps operating on no-data values just as it does now. The operand order of the subtraction must also be kept exactly: surface first, then drain level. Indexing stays [iy,ix]. A regression test should read a small dfs2 with known surface and drain level values and check column 9 against surface minus level. It should also check column 10 against the constant, plus the missing-item case where okItems comes back false and no-data values are used.